When LiveUpdate downloads a new setup component and then runs it, it fails to find the downloaded setup. The target folder from the update list is treated as an absolute path instead of a path inside the working directory. Separately, the uninstall program is looked for in the wrong Windows location. Setup updates should download, run and uninstall correctly.

For the last component, the setup-launch code builds SetupFile from Komponente(KomponenteTyp.Ziel, Index) on its own, then adds the file name from the Url. The download code probably stores files under Arbeitsverzeichnis plus the Ziel subfolder, so a relative /ziel: value like "setup_xyz" resolves against whatever the current directory is, not the folder where the setup actually is. I'll prefix Arbeitsverzeichnis before Backslash, keeping the same form the rest of the class probably uses for staged files. The uninstall path currently takes the parent of the System folder, which usually is the Windows folder but not reliably. Asking for SpecialFolder.Windows directly says what is meant and does not depend on where System sits.

A test should point the update list at a local server whose setup.exe is really LUC.exe, with /ziel: as a fresh relative folder. It should then check that InstallOrdner\Ziel\setup.exe exists and that the staged marker gets moved, which proves the setup really ran from the right place.